Writing tutorial and hint steps against the shared step class is clumsier than it should be. Its activate, complete and activate-completed callbacks are typed with custom delegate types that have the same names as the fields. Nearly every step also has to spell out the same camera zoom and "block other elements" flag when it moves the camera or highlights an object. The file also carries imports it no longer uses. I want plain callbacks and sensible defaults, so that new steps are short to write and easy to read. Existing steps must keep behaving exactly as they do now.

The step class in AllaVex.GameLogic.TutorialAndHintsSystem.Common exposes three public callback fields: OnActivate, OnComplete and OnActivateCompleted. Each field is typed with a delegate type of the same name. A reader cannot tell at a glance whether a given OnActivate means the type or the field, and a caller has to know that a separate delegate declaration exists. Replacing all three with System.Action makes the contract plain: a parameterless notification. `using System` is already at the top of the file, so nothing new needs importing for Action.

The risk is in the signatures. I believe the custom delegates are parameterless and return nothing, but I need to check their declarations before relying on that. If any of them takes an argument or returns a value, every subscriber and every invocation site would break or change meaning. I also need to search for code that names these delegate types explicitly, for example in `new OnComplete(...)` or in parameter types. Lambda and method-group subscribers will convert to Action without edits. If the old delegate types end up with no users, they can probably be deleted, but that belongs with whichever file declares them.

The second part is defaults. SetCamera gets a normalized zoom of 0.1f when none is given, so a step can simply pan to a position. SetHighlight, SwitchHighlight and InitExplicit default blockOtherElements to true, since blocking the rest of the map is the usual tutorial behaviour. InitExplicit also gains null defaults for veilParams and getObjectToHighlight, matching SetHighlight. These are purely additive. Every existing call already passes the argument, so compiled behaviour at current call sites does not change. I am choosing optional parameters over new overloads because the methods already use optional parameters for veilParams, getObjectToHighlight and speed, and overloads would double the surface for no gain.

One thing to watch with defaults is the zoom value. A caller that omits it gets 0.1f, not "keep the current zoom". I need to make sure that is what a tutorial step wants when it only supplies a position. Anyone who wants the current zoom still has to pass it explicitly. Likewise, omitting blockOtherElements now means blocking. That is fine for new code, but I should not go back and strip explicit false arguments from existing calls.

Then there are the imports. The usings for the veil canvas controller, model utils, tag text, utility extensions, the training process component and the map object factories look unused by this file. I will remove them and let the compiler confirm it. VeilParams is still referenced, so whatever namespace actually provides it has to stay reachable. If removing the veil controller namespace breaks the build, that using goes back. The same tidying of dead imports is happening in other files in the project alongside this.

For tests, I want to pin three things. A handler attached as a plain Action to each of the three callbacks fires at the point where the old delegate fired. SetHighlight called with only an object behaves as if blockOtherElements were true, and the veil params and highlight getter are null. SetCamera called with only a position stores the target position and speed 2, plus a zoom of 0.1. InitExplicit with just an object should still reset IsCompleted to false.